Across the obstacle classes, variables that hold individual cube children of a ring are called `ring`, `rings`, `r2` or `temp`. That misleads anyone reading the code about what is being moved. Name them consistently as cubes, so the code says what it does, with no change in behaviour.

In Pezzo_Che_Sporge, `invoke` resets the children of the ring `g` and then takes child `scelta` of that ring. It adds a `LinearTranslation` to it, and the comment says the chosen cube slides outward 10 units. Yet the local is named `ring`, even though `g` is the actual ring. Sibling obstacles such as Croce, Colonna_Che_Sporge, Pezzo_Che_Rientra and Pezzi_Che_Rientrano have the same mix-up with `rings`, `r2` and `r3`. Scaletta uses `temp` and calls its translation `r`. The code is in Italian, so `cubo` for one cube and `cubi` for an array fit, and `lin_trans` matches the name the other files already use.

I only rename; I don't pull the repeated direction logic into a shared helper. Doing both at once would blur a purely readability change. Every use of the old name in each method has to change, or it won't compile. Behaviour stays identical, so a quick play check that each obstacle still moves the same cubes is enough.